Each time the chart renders series with shadows, fills and labels, the per-series `transform` object is created but never released. Over repeated redraws this leaks native graphics resources, and long-running charts slowly degrade. Every transform should be released once the series no longer needs it.

In the shadow pass, a `transform` is created for each series and then abandoned. When `series.m_shadow.m_bVisible` is false, the code clears `series.qqfuf` and hits `continue`, so the object just drops. When the shadow is drawn, the loop body ends after restoring the clip with `dsvhe.oawks(previousClip)`, again without disposal. The later fills-and-labels section uses a transform in nested blocks and then moves on to the per-bar loop without releasing it. Transforms probably wrap unmanaged resources, so the finalizer is the only cleanup and redraws pile them up.

I add null-guarded `Dispose()` calls at each exit: before the `continue`, after the clip restore, and right after the nested blocks and before the `barIndex` loop. A `using` block would also work, but the early `continue` and the existing block layout make explicit disposal the simplest fit. I still need to check that nothing after those points, such as the bar loop, touches the transform. A test should redraw many times, with shadows both on and off, and check that rendering is unchanged and handle counts stay flat.